Several IFC entity classes are named loosely: ConversionBasedUnit, SiUnit, Person and StyleItem, among others. Other classes in the codebase use the schema names (IfcNamedUnit, IfcMeasureWithUnit, IfcPresentationStyle), so these names don't match the IFC entities they write. That makes it hard to find the class behind a given STEP record and hard to map code to the spec. The conversion-based unit class should carry its IFC schema name, consistent with its siblings and with how it is referred to elsewhere. Behaviour must not change.

The conversion-based unit class is currently called ConversionBasedUnit. It derives from IfcNamedUnit and implements IfcResourceObjectSelect and IfcInterface, and its keyword comes from conversionKeyword. It has a copy constructor that copies name and group, and an empty constructor. It also has a constructor that takes an IfcUnitEnum, a name, an IfcMeasureWithUnit and generation data. That constructor strips "$" from the name and stores the measure's EntityLabel in group. Parse and FillFromFields both refer to the class type by name. The name is the odd one out: its base and its measure partner already use the Ifc prefix. The same loose naming appears in SiUnit, Person and StyleItem, which are being renamed to IfcSIUnit, IfcPerson and IfcCurveStyle in the same effort.

The fix here is a plain rename to IfcConversionBasedUnit. That covers the class declaration, all three constructors, the Parse return type and its local instance, and the FillFromFields parameter. I'm not adding a type alias or a wrapper under the old name. The class is internal, so every caller lives in this project and can be updated directly. The keyword property, the field handling and the order of the base fields stay exactly as they are.

Every reference elsewhere in the project still needs updating, and I still need to look for them. That probably includes the parser's keyword dispatch, the unit assignment code and any casts or is-checks against the old name. Reflection or string-based lookups on the type name would not show up as compile errors, so those need a search of their own. A test should parse a conversion-based unit record and write it back out. The keyword, the name with "$" stripped, and the group label should all round-trip unchanged.